When the quality level drops below what the isometric raw-background mode needs and then rises again, the main camera goes back to drawing the background layers. The raw background camera draws them too, so they render twice. After a quality dip and recovery, the main camera should again exclude those layers, just as it does the first time the raw background is set up.

In the raw-background setup inside the isometric render queue, `main.cullingMask = main.cullingMask & ~mask` sits inside the `if (!_rawCamera)` block. The main camera therefore only loses the masked layers when the raw camera is first created. When quality drops, the clear_renderer path restores those layers, as the comment says. When quality rises again, `_rawCamera` still exists, so the creation block is skipped and the mask is never stripped a second time. The fix is to move the mask line, with its comment, above the `if`, so it runs on every setup pass. The AND with `~mask` is idempotent, so repeating it each pass costs nothing and cannot clear other layers. Tracking a separate "stripped" flag would only duplicate state that the culling mask already holds.

The test builds a camera GameObject with a camera setting and a queue subclass that exposes `OnPreRender`. It sets `RenderReplaceMethod.RawBackground` and pre-renders once. It then sets `SceneManager.qualityLevel` to 0 and expects a culling mask of -1. Raising the level to 3 should give `~0x800`. The original quality level is restored in a finally block so other tests are not affected.